After the column title dialog is used from the field selector (F4 on a detail row), the selector, and after it the host form, can be left disabled and unusable. Accepting or closing the title dialog should always hand control back to whoever opened it.

Today both the Aceptar and Cerrar handlers in frmEditarTitulo end with Me.Hide(). A comment explains the reason: the caller still needs to read pubStrCaptionDisplay and pubBlnAceptar after the dialog is gone. Hiding a modal form does end ShowDialog. But it skips the normal close path, and that is probably why the owner does not get re-enabled reliably.

Calling Me.Close() on a form shown with ShowDialog only hides it and does not dispose it, so the public fields stay readable. I will keep that reason in the comment. This avoids any change to how callers read the result. Callers should still dispose the form themselves, and that needs a look.

The test should drive the real path. Open the selector, put the cursor on a detail row, and press F4 three times. First enter a blank title, which should fall back to the default. Then enter "Total COP", which should rename the row. Then press Cerrar, which should keep "Total COP". After each of the three, the selector must be enabled, and the host form must be enabled after the selector's own Cerrar.